The NOR fatigue Excel tests no longer line up with the current calculation contracts. The fatigue design case they check, and the type whose Openings property they name, do not match what the other fatigue suites use. They should build again and compare NumberOfLoadCycles for the same design case as the other suites.

Today the test adds NumberOfLoadCycles to the ignore list unless the design case is EFatigueLoadingCase.Case0. The sibling suites (EU, A, SWE and the other ExcelTest) each test a different member: OnlyFatigueLoadCases, Alternating, FatigueLoadingUnknown, DynamicLoad. So the suites disagree on which case compares load cycles, and these members probably no longer fit the enum. I'll switch every suite to Case1_1Directions so all of them compare load cycles for one case. The comment above the check still names Case0, so it needs updating too.

In the property list, nameof(IPosition_Common.Openings) only produces the string "Openings". Referencing CalculationEU.Openings instead keeps that string and gives the name a type that probably still exists. A test should confirm NumberOfLoadCycles is compared only for Case1_1Directions, and that Openings is still matched by name.